Some About-page code reads awkwardly. The iOS check compares the runtime platform against a bare "iOS" string literal rather than the platform name Xamarin.Forms provides. The snackbar call takes a needless detour through a local variable. Tidy both without changing behaviour so the page reads like the rest of the cleaned-up code.

In PerformiOSSpecificActionAsync the page compares Device.RuntimePlatform with a hand-typed "iOS" literal. A typo there would go unnoticed by the compiler, and Xamarin.Forms already exposes Device.iOS for this comparison, so I switch to that. The snackbar helper stores Application.Current.MainPage in a local Page variable only to call DisplaySnackBarAsync on it once. Calling the method directly on MainPage says the same thing. The comment about showing the snackbar on the main page stays, because that reasoning still holds.

Neither edit should change behaviour. Device.iOS should have the value "iOS", so the comparison is unchanged. The MainPage access still has no null handling, since inlining adds no check. I am making the same kind of cleanup in other files: inlining single-use locals, fixing casing, dropping redundant casts and fully qualified calls. There is nothing new to test beyond confirming that the clipboard snackbar still appears on iOS and does not appear elsewhere.